The generated column descriptors for the benefit tables write "no options" as a cast of zero to DataColumnDescriptorOptions. The same lines use named flags such as IgnoreChanges and RejectEmptyString elsewhere, so the bare cast is hard to read and hides intent. It also looks like an odd magic number next to the named flags. I want every descriptor with no options to say so by name, across the schema classes, so the declarations read consistently. No column should change its behavior: the same names, types, sizes, defaults and effective options as today.

Each entity class declares its columns as static readonly DataColumnDescriptor fields. Each field takes a name, SqlDbType, size, scale, collation, default value and an options value. Where a column needs special handling, the options argument is a named member such as DataColumnDescriptorOptions.IgnoreChanges on the update stamp columns or RejectEmptyString on from_month. Where it needs nothing, the code passes (DataColumnDescriptorOptions)0. That works, but readers have to know zero means "no flags", and it sits oddly beside the named members.

The fix is to pass DataColumnDescriptorOptions.None instead. This goes on BenefitKey, BenefitTypeKey, Active and MaximumCarryover here, and on the matching key, allowance, factor and to_month/to_day descriptors in the sibling schema classes. I need to confirm the enum really defines None with value zero, since the whole point is that nothing changes at runtime. If None had any other value, flags checks inside the descriptor logic would start behaving differently. A named member is better than a local constant or a helper, because the enum is the natural home for "no options" and the other flags already live there.

A few declarations, such as UseMaximumCarryover here and ToMonth in the allowance-by-month class, pass a bare literal 0 without a cast. That compiles through the implicit zero-to-enum conversion and means the same thing. I am keeping this pass to the explicit casts. Those literals could be tidied the same way later for full consistency. Defaults like 2 for benefit_type_KEY, false for active, and 12/31 for to_month/to_day stay exactly as they are, and so do the IgnoreChanges columns.

Since this only makes the code easier to read, the build is the main check. A useful test would load each touched entity's ColumnDescriptors and assert that the options for these columns equal None and compare equal to zero. It would also assert that the update stamp columns still carry IgnoreChanges. That pins down that renaming the argument did not shift any column's behavior.